The C/FRONT data source builds the front server's start arguments by comparing the server type against a `NavServerType` member name that no longer matches the names the rest of the NAV code uses (`Sql`, `Native`, `Local`). The start arguments should again correctly tell `TelrirexFrontServer.exe` whether the connection is an on-premise SQL server.

Right now the start-arguments string is formatted as "{0} {1} {2} {3}" from four values: the id, a boolean, `enableLogging` and `logFilePath`. The boolean comes from casting `Info` to `NavCFrontDataSourceInfo` and comparing its `ServerType` with `NavServerType.OnPremise`. Elsewhere in the NAV code the enum is referred to as `Sql`, `Native` and `Local`. The connection-string builder, for example, picks `SqlServerType` only when the type is `Sql`. `OnPremise` does not fit that naming, so this comparison is probably stale and either fails to build or tests the wrong thing.

I could add an `OnPremise` member or alias to the enum, but that would keep two names for one concept. Comparing against `Sql` matches how the rest of the code picks the SQL path. `Native` and `Local` then give False, and I should check that this is what the front server expects for them. The comment and the empty last argument for a null log path stay as they are. A test should check that the second argument is "True" for `Sql` and "False" for `Native` and `Local`.